After an operation finishes, the app opens Windows Explorer on whatever path is currently typed in the first text box, not on the folder the operation actually wrote to. If the user edits that box, or the output goes somewhere else, Explorer opens the wrong place or fails. Explorer should open on the real output location every time.

At the end of each of the four operations in this form, a try/catch starts Explorer by passing this.textBox1.Text.Trim() to BuildExplorerStartInfo. The catch swallows any failure, so the report already shown is never replaced by a second error. The trouble is that textBox1 holds whatever the user typed. It is not necessarily where results were written, and it can change while the work runs. Each of these methods already has an outputDirectory value it used for the work, so I pass outputDirectory.Trim() instead. I keep the Trim to match the old call. The try/catch stays, so a bad path still fails quietly.

Other forms have the same pattern. Each one should use its own local destination variable, such as strSaved, DestPath, Path, Patha or strNSFFileName, not a shared helper, because every method names its target differently. I still need to check that outputDirectory can never be null at these points, since Trim would then throw. That throw would be caught, and Explorer simply would not open. A test should set textBox1 to one path and the output to another, then check that the start info names the output path.